When a match ends, the match statistics record nothing about how it went. Kills, deaths, unique takedowns and best kill streak are never counted, and neither the winner nor each team's place is recorded. Anything built on those numbers, such as the end-of-match screen or rewards, has nothing to show. The fight resolution should feed the statistics as the match plays out. Each death counts for the killed hero, and each kill counts for the killer, self-kills excluded. At the end the winner is set, and every team gets a place that reflects the order in which teams were knocked out.

Today the resolver handles a hero kill by setting the killed hero's `respawnTimeLeft` from the game mode, asking the mode for death info, and queuing the death and kill events. When the mode reports a result, it only sets `winningTeam` and `gameConcluded`. Nothing reaches the match stats singleton. The resolver is the one place that sees every kill with both killer and killed, and the moment the match concludes, so it is the natural source for these numbers. Rebuilding them later from the queued events would lose facts like whether the killed hero will respawn.

Kill streaks need per-hero state across kills, so I keep a dictionary keyed by `matchId` and clear it along with the other per-match fields on reset. On every death I zero the killed hero's streak. I do this before the null check on the stats tracker, so streaks stay correct even when no tracker exists. A kill only counts when there is a killer and the killer is not the killed hero. In that case the killer's streak goes up by one, the kill (with the victim, for unique takedowns) goes to the tracker, and the best streak is raised to the current streak if it is higher. A death is counted for the killed hero every time, suicides included.

Placement needs the order in which teams drop out. I record a team as eliminated when the killed hero will not respawn (`respawnTimeLeft < 0`) and no hero on that team is still `Alive`. I check this after `PlayerRespawnTime` and `OnHeroKill`, because the mode decides the respawn time. I should confirm that the killed hero already reads as not alive at that point. Otherwise the check would never pass for the last hero of a team.

At conclusion I set the result and then give each team an order, collecting the teams from `heroStates`. The winner gets 0. An eliminated team gets `teams.Count - 1 - index`, so the first team out ranks last. Every other team gets 1, or 0 when `winningTeam` is -1, so a draw puts the survivors level at first. In a mode where several teams survive without winning they share second place, which seems fair. Both recording helpers return early when there is no tracker, so matches without one behave as before.

Tests should pin down these cases. A self-kill adds a death but no kill, and it resets the streak. A streak grows across consecutive kills and survives only until that hero dies. The best streak keeps its maximum. In a three-team match with two eliminations, the orders come out as 0, 1 and 2, with the first team out at 2. In a draw every team that was not eliminated gets 0.